The UI windows no longer line up with the shared `WinMsg` message enum. Many members were renamed or consolidated there, for example `GameBossHelp`, `CunQianBox`, `OffLineInfo`, `QuickExchangeGold` and `CloseDayLimitGift`. Handlers still reference the old names, and some files import namespaces such as `StorySDK` that are no longer used. As a result the hotfix UI code does not build against the current enum. The handlers need to bind to the current message names so the dialogs (boss help, savings box, offline notice, quick gold exchange, daily gift close) keep responding as before.

This window routes several confirmation dialogs through `[UIMessage((int) WinMsg.X)]` attributes. Each handler, such as `GameBossHelpMessage`, `CunQianBoxMessage`, `OffLineMessage`, `OnQuickExchangeGold` and `OnCloseDayLimitGift`, turns on `QuestionTrans` or logs and then shows its prompt. The attributes still name members like `GameBossHelpMessage`, `CunQianBoxMessage`, `OffLineMessage`, `OnQuickExchangeGold` and `OnCloseDayLimitGift`. The `WinMsg` enum now uses shorter or differently worded names, so these references break the build. The `using StorySDK;` import is also stale.

I'm changing only the attribute arguments to the current enum names and dropping the unused import. The C# method names stay as they are. Renaming the methods would add churn, and the attribute is what the UI manager dispatches on. Adding aliases to the enum is the other option, but it would keep two names per message, and the sibling windows (Novice, JuBaoPen, Treasure, ReliefGold, the tips and flying text window, the Win_Get senders) are all moving to the new names in the same sweep. This file should do the same.

Because dispatch is by integer, the main risk is a new name mapping to a different value than the old one, which would make a dialog silently go quiet. The senders of these messages also have to use the new names, and that still needs checking across the rest of the project. A useful test sends each of the five messages to this window and checks that `QuestionTrans` is activated, or that the offline message logs. That pins the binding to the intended enum value.